GetDescription caches enum descriptions in a static dictionary, and that cache has no synchronization. When several threads ask for a description they have not looked up before, they can corrupt the cache, or one of them gets an ArgumentException when it inserts a key another thread already added. The method needs to work correctly when called from many threads at once.

Right now GetDescription checks EnumToDescription with ContainsKey, reads the entry through the indexer, and on a miss works out the description from the enum's type and calls Add. Dictionary is not thread-safe. Reads that overlap a write can see a broken internal state. Two threads that miss on the same value at the same time both reach Add, and the second one throws. The field's own doc comment already admits this race.

I'll take a lock on the dictionary itself, since it is private and static, and use TryGetValue for the lookup. I keep the lookup and the store in two separate lock blocks so the reflection work runs outside any lock. That means two threads can both compute the same description on a first call. The result is deterministic, so I write it with the indexer instead of Add, and the second store just overwrites with the same string. Null results for undefined or combined flag values get cached the same way. The field's doc comment and the comment before the store need updating to describe the lock. A test should call GetDescription in parallel from many threads on uncached values, including one that resolves to null, and check that nothing throws and every thread gets the same result as a single-threaded call.